Weighted equipment drops are slightly off. The first equipment in the table gets one more roll than its weight allows, and an item whose weight is 0 can still drop. Each item should drop in exact proportion to its weight, and zero-weight items should never drop.

Today the pick rolls HJRandom.Get(0, sumChange) and then walks mEquips.Values, returning the first equip where randomNum <= equip.mChance. The walk probably lowers the roll by each weight it passes. The comment's own example says that with weights 5 and 3 a roll of 0..5 picks the first item and 6..8 the second. That implies Get includes both ends, so there are nine outcomes for a total of eight. The first item gets six of them. A roll of 0 also satisfies 0 <= 0, so a zero-weight item at the front is picked.

Starting the roll at 1 fixes both problems while keeping the <= comparison and the walk as they are. Changing the comparison to < would be the other route, but it would only move the bias to the top end of the range. The existing sumChange <= 0 guard still rejects an empty or all-zero table. The comment needs updating to the 1..5 and 6..8 split. I should still check that HJRandom.Get really includes both ends. A test should set the seed so the roll lands on a boundary and check that a weight-0 item never comes back.